The edit-menu commands in the model designer (Undo, Redo, Cut, Copy, Paste, Delete) get their captions from the localized string table through a bare `Language` name. That name only resolves because the file imports `CalriVio.Services.cydeNex` as a namespace. The services library is being reorganized so that this import should no longer be used, and the bare name may also clash with other `Language` types. Every command should keep showing the same localized caption under the same string key, and the code should build against the reorganized services reference.

Each command's constructor sets `Path`, `Index`, `Text` and an icon. The text comes from `Language.GetString` with a key such as `STR_UNDO`, `STR_REDO`, `STR_ELEMENT_CUT`, `STR_ELEMENT_COPY`, `STR_PASTE` or `STR_DELETE`. `Language` is reached through `using CalriVio.Services.cydeNex;`. Only that import ties the file to `cydeNex` being importable as a namespace. The services code is moving away from that, so this import has to go.

I want every call site to say where `Language` lives. So I import `CalriVio.Services` and write `cydeNex.Language.GetString(...)`. One choice the code suggests is a `using` alias for `Language`. That would keep the bare name, but it hides the qualifier and repeats a one-off alias in every file. Another is fully qualifying each call with `CalriVio.Services.cydeNex.Language`, which is noisy. A short `cydeNex.` prefix works only if `cydeNex` becomes a type under `CalriVio.Services`, since importing `CalriVio.Services` does not bring a nested `cydeNex` namespace into scope. It also removes any ambiguity with another `Language` in scope.

The same edit is needed in every file that imports `CalriVio.Services.cydeNex`. That covers the page context-menu commands, the undoable page actions that show errors in a `MessageBox`, the video and web elements and their descriptors, the text editor form, and the status-bar message helper. The status-bar helper already imports `CalriVio.Services`, so there I only drop the `cydeNex` import rather than swap it. After that I still need to search the solution for any remaining `using CalriVio.Services.cydeNex` or bare `Language.` use that would stop compiling. In the text editor form, `this.Text` (the caption) and the bare `Text` (the parameter holding the initial content) must stay exactly as they are. Only the lookup call changes.

The keys, indices, paths, icons and separator flags (`m_BeginSeparator` on Delete and the separator note on Redo) stay the same. User-visible behaviour should therefore be identical. A test should check that the solution builds and that each edit command's `Text` equals `cydeNex.Language.GetString` for its key under the active language. A check that `Index` values 0 through 5 still order the menu as Undo, Redo, Cut, Copy, Paste, Delete would also catch an accidental reorder.